Model classes in the vSphere bindings compare and hash their unknown JSON fields (AdditionalProperties) by object reference. Two objects parsed separately with identical extra fields are therefore never equal. Equality and hashing should depend on what those extra fields contain, so that value comparisons, dictionaries and sets behave predictably.

Today Equals checks AdditionalProperties with reference equality or with ExpandoObject.Equals. ExpandoObject does not override Equals, so the check amounts to a reference check either way. GetHashCode mixes in the reference hash. Models deserialized separately with the same unknown members compare unequal. The comments say so outright. I could compare the ExpandoObject members one by one, but the raw extension data is already kept in _jsonExtensionData as JTokens. JToken.DeepEquals and JToken.EqualityComparer give matching structural equality and hashing for that data, so Equals and GetHashCode stay consistent with each other.

In this class I keep the existing guards: the reference shortcut, then a non-null check on AdditionalProperties before the deep comparison. The DisplayName comparison stays as it is. The comments that describe reference comparison have to go, along with any precomputed hash values that no longer hold. The same fix is needed in every generated model, and they use different shapes for the check. Some compare with a bare == and skip the null guard, and those should call DeepEquals directly. I should probably check that DeepEquals handles a null _jsonExtensionData, and confirm that each class has the Newtonsoft.Json.Linq import or uses the fully qualified name. Tests should deserialize the same JSON, including unknown fields, twice. The two results should be equal and have equal hashes. Different extra values should make them unequal.